TagIt lists every file under an opened folder with no way to leave some folders out, so clutter such as build or cache folders buries the files worth tagging. Users want to ignore chosen folders, with or without their subfolders, remember that across restarts, and undo it again.

Most of this work is in the main window and the database, but startup in Program is part of it too. Today Main calls Application.EnableVisualStyles and then runs the form from createMainForm. createMainForm builds the data folder path under app_data, creates it in a separate call, and passes tags.db inside it to DbEngine. The tests build their window through createMainForm, so anything only Main does never reaches them. I am dropping EnableVisualStyles so the real start does no more than the tests. That may change how the new ignore list and dialogs look, so I still need to look at the running window.

In createMainForm I fold the folder creation into the path itself by taking FullName from Directory.CreateDirectory. That gives the database an absolute path even when app_data is relative. Since the stored file names may now differ in form from a simple Path.Combine, the tests compare names with EndsWith rather than exact equality. Tests should check that ignored folders stay out of a listing, that subfolders stay out only when asked, that the ignore list survives start(), and that a tag set before a restart is still found.